The demo scene registry has no entries for several UI and menu behaviours: the options menu toggle, the toggle-menu arrow button, the sliding checkbox, the clipping helpers that size a panel's clip range from the screen, the auto-adjusting panel, the scroll-wheel fix on draggable panels, and the two scrolling-background scripts. None of them can be loaded by name, so none can be exercised or checked. Each should load as a named scene with the minimum surroundings it needs to run: buttons, sprites, panels, a UI root, or a textured material. Then tests can drive them and confirm their behaviour.

DemoScenes holds a dictionary from scene name to a builder that takes a fresh GameObject and attaches what the scene needs. Entries like "ElementControl" and "Php" show the two shapes in use: an inline lambda for cases of one or two components, and a named static method when several children must be wired. The menu, clipping and background behaviours have no entry, so Player.Load cannot reach them.

Each behaviour needs different surroundings, and I want to give it only what it touches. OptionsMenuControl holds references to a toggle button and a menu panel. So its scene creates a button through SceneKit.Button and a "MenuPanel" object with a UIPanel, and assigns both. The expected movement of the panel, and the SpringPanel whose target should match its position, come from the control itself, not the scene. ToggleMenuButtonControl needs an "Arrow" sprite to rotate. It also needs something that reports that the menu's slide has ended. I put a TweenPosition on a "MenuPanel" that starts playing at load, the way a tween left enabled in a scene would. Its eventReceiver is the button object and its callWhenFinished is "OnTweenFinished", so the control reacts the way it would in the real menu. UISlidingCheckboxControl gets a button, a background sprite with a BoxCollider so it can be clicked, and a "Sliding" knob placed at x = 20, meaning the checkbox starts on.

The clipping helpers read the screen and the panel they sit on, so they need a real UI root. I add a small helper, UnderUIRoot. It creates a "UI Root (2D)" through SceneKit.UIRoot, reparents the object under its "Anchor" child without keeping world position, copies the root's layer so the UI camera draws it, adds a UIPanel, and returns the object. AdjustClipping and ClippingAdjustment use it. AutoAdjustPanel is added directly to the bare object. This relies on the component finding or creating its own panel, which I still need to confirm. ScrollFix needs a UIDraggablePanel beside it, and SceneKit.Game(null) first, probably to set up the game context that the drag and scroll handling expects.

The background scripts scroll a texture offset. BackgroundControl gets its mat field pointed at the same material given to the UITexture, so the script and the drawn texture share one instance. BackgroundOffsetControl is added after the UITexture already has its material. It probably picks that material up in its own setup, but I still need to check that. In both cases the material is built from the "Unlit/Texture" shader and named "Background" so it can be identified.

Player.Where has to describe these objects usefully. It should print a panel's clip range and a texture's offset to four decimals. It should also read the renderer's sharedMaterial rather than material. Reading renderer.material instantiates a copy, which would detach the name and any later offset from the instance the scripts hold.

Tests should load each scene and check observable results. For the menu: clicking the toggle moves MenuPanel to (0, 10, 0), the logged positions are recorded, and the SpringPanel target matches the final position. After the tween ends, OnSpriteRotationTweenFinished is logged and the arrow sits at 270 degrees. The knob moves to -20 when the button is clicked and back to 20 when the background is clicked. For the layout helpers: the clip ranges match the screen-derived figures. The scroll-wheel factor and momentum amount take their tamed values. The texture offsets advance over waited time, with the expected ratio between x and y.